The report tests for the journals and the ledger post their amounts with debit as positive and credit as negative. The program itself works the other way round: a Debet entry is stored as a negative BedragSigned and a Credit entry as a positive one. The tests therefore pin down results that the real screens never produce. Examples are a negative sales analysis and centralisations that net each account to one figure. Please bring these tests onto the program's sign convention, so that what they assert matches what a user sees in the reports.

Today the helper that creates a financial posting sets the header's BedragSigned to the negated sum of its lines. The expense postings put the cost account in as +80 and −30. The sales invoices carry revenue and VAT lines of −100 and −21. All of that assumes debit is positive. The expectations follow from it. The miscellaneous journal shows the cost account's +40 as Debet 40. The sales analysis reports a BedragSigned of −240 and −100. The month turnover sums to −340. The journal centralisations assert one netted figure per account: Debet 50 for the bank journal, and only a Credit of 10.5 and 50 for the sales book.

The root problem is that the program reads signs the opposite way. A value typed into the Debet column becomes a negative BedragSigned, and a Credit value becomes positive. The new ledger tests make this visible because they post through the edit screens, choosing a Debet or Credit column per line. Their amounts can only line up with the report tests if both use the same convention. So I flip every posted amount in this file except the cost-centre test's extra 5 line: expenses become −80 and +30, revenue becomes +100 and +21, and the credit note lines become −50 and −10.5. The header of a financial posting then equals the sum of its lines rather than its negation. That matches the unchanged assertion that the financial journal header reads −80 and 30.

I could keep the old signs and negate inside the assertions, but that hides the mismatch rather than fixing it. Every later test would have to remember the translation. Flipping the inputs keeps the expected report values as a user reads them: positive turnover of 340, an analysis of 240 and 100, and percentages of 70.59 and 29.41, which stay the same.

The centralisation expectations need more than a sign flip. Centralisation shows each account's debit and credit totals side by side, not a net balance. The bank journal's cost account is therefore Debet 80 and Credit 30, not Debet 50. The miscellaneous journal only has debits on that account, so it stays at Debet 55 with no Credit. I turn the loop's tuple into separate debet and credit values, and type the credit as a nullable decimal so both rows fit one array. In the sales book I expect the customer account 400000 to appear with Debet 121 and Credit 60.5. That account probably comes from the invoice's counter-posting. VAT becomes Debet 10.5 and Credit 21, and revenue becomes Debet 50 and Credit 100. The order I expect is 400000, then 451000, then the revenue account. That is probably sorted by account number, which I should confirm against the report.

The edge cases are the credit note and mixed-sign postings. The credit note's header stays −60.5 and its lines flip, so the detailed sales report still shows F 121 and C −60.5. The detail lines of the first invoice become +100 and +21. In the cost-centre test the booked amounts flip, while the extra 5 line on the same account is left as it is. I should check that the cost-centre expectation further down still holds under the new signs.

The other test files flip their Boek calls the same way, and the financial posting there drops its negation too. Their asserted deltas stay positive, which confirms the convention. What these tests must pin down is that a Debet entry reads back as Debet. They must also pin down that turnover and analysis figures come out positive for credited revenue, and that centralisation keeps debit and credit apart per account, including the customer account in the sales book.